Several self-test measurement classes are full of casts to double that do nothing: values are cast when they are already double, or when the arithmetic is already done in double. This clutter hides the few casts that matter. Remove it so the code is easier to read, with every computed value unchanged.

In the attenuator routine, `iValue` is cast to double before it is divided by 2.0. The 2.0 literal already promotes the division, so the cast does nothing, and the ceiling-then-double rounding (7 becomes 8, 8 stays 8) is unaffected. In the spur search, the offset from the trace centre casts the numerator, `trace.Length` and `span`. Only the numerator cast matters. `j - trace.Length / 2` is an int, and without the cast, dividing it by `trace.Length` would be integer division and collapse the offset to zero. I keep that cast and drop the other two, since dividing a double by an int and multiplying by `span` stays in double. The integer halving of `trace.Length` for the centre is deliberate, so I leave it alone.

The same cleanup belongs in the sibling measurement classes. There, each `foreach (double …)` loop copies the loop variable into a local cast to double before calling `Convert.ToString`, and the loop variable can be passed directly. A test should pin the ATT9/ATT11 split for an odd and an even request, and the spur offset for a small trace with a known peak position and span.